The UI test for the controller-disconnect notification cannot tell whether the notification is actually on screen. It only checks a flag and the header's text. I want the test to show that the notification stays out of view and cannot be tapped until the pad disconnects, appears with its header, and leaves the screen after OK is tapped, just as a player would see it.

Right now the test runs `pad disconnect`, asserts `InGameNotification.showing`, and reads the header through the `Text` helper. That passes even if the notification sits off screen. The player console is gaining a `show` command that lists the text visible to the GUI camera. Tap is also gaining a refusal when the control is off screen. Through these the test can check the screen the way a player sees it, not internal state.

So before the disconnect, I assert that `tap NotificationOkButton` is refused as "not on screen" and that `show InGameNotification` reports no text on screen. After the disconnect, `show` should begin with "NotificationHeader: Controller Disconnected" and then a line break, since show's lines end before the status line. After tapping OK, `show` should report no text again. The existing `timeScale` and panel checks stay. This relies on the GUI camera now standing at z -30, so the scene layout needs to be right for visibility to mean anything.